The payment-receipt XML that RepXmlReconstruido produces cannot be parsed as it stands. The pago20 prefix used on the Pagos element is never declared, so consumers have to patch the text before parsing it. The timbre also carries a lowercase "version" attribute, where "Version" is expected. The output should be well-formed namespaced XML that parses directly, with attribute names that match the published schema.

Right now the builder writes the Pagos element as "<pago20:Pagos Version=\"2.0\">" and binds the pago20 prefix nowhere. Any XML parser rejects the document. The existing test works around this by string-replacing the opening tag to inject xmlns:pago20 before calling XDocument.Parse, and a comment there says so. The TimbreFiscalDigital element does declare its own tfd namespace, but it writes "version" in lowercase. A reader that looks up Version gets null.

The fix I want is local to the element. I'll declare xmlns:pago20 with the Pagos20 URI on the Pagos start tag itself, the same way tfd is declared inline on the timbre. That keeps the prefix's scope tight, so the root header-building code doesn't have to be touched. I could have added the declaration at the root, but matching the tfd pattern is simpler and just as valid. I'll also rename the timbre attribute to "Version".

The test then needs to change too. It should drop the Replace workaround and parse the raw string. That proves the output is well-formed as it comes out. The test should also assert that the TimbreFiscalDigital in the Tfd namespace has Version equal to "1.1".